Panel controllers in the TELRATO.UI layer have no way to fade a panel in or out. Anything wanting a transition has to reach into the panel and change colours by hand, which loses each element's designed transparency. Controllers should accept a fade factor where 1 restores the panel's original look, 0 hides it, and values in between scale every image and text proportionally.

The generic controller loads a panel of type T, attaches it through UIManager.instance.Attach with a computed canvas type, and offers visibility and swipe hooks. Nothing lets a caller fade the whole panel. The naive approach would set every Graphic's alpha directly to the factor, but that flattens elements designed to be semi-transparent, and restoring at 1 would make them fully opaque. So I'll capture each Graphic's starting alpha once, then multiply it by the factor on every call. I'm using Graphic rather than Image and Text separately so both kinds, and any other UI graphic, are covered by one GetComponentsInChildren call with includeInactive true, so hidden children fade consistently when shown later.

The cache is built lazily on the first call, which is why the doc comment says "on the first call": if a caller has already altered alphas before that, those become the baseline. Load must reset the cache to null, because a reload produces a new panel instance whose graphics differ. The method returns early when IsLoaded() is false, and skips entries that have become null if children are destroyed. A test should load a panel with a graphic at partial alpha, call with 0.5 then 1, and check the alpha returns to the original rather than to fully opaque; it should also check that reloading rebuilds the cache.